In the loop that fills listView_Result from the "SERVERS" table, the local holding the "PC" column is named psName, which reads like a typo and hides what it holds. It should be named after the PC column so the code is easier to read and maintain, with behavior unchanged.

For each row of dsResult.Tables["SERVERS"], the loop reads the "PC", "IP", "MAC", "DEPARTMENT", "USER" and "ACCOUNT" columns into string locals. It then builds a ten-element string array for a ListViewItem. Every local is named after its column except psName, which holds the PC value. The mismatch is probably just a slip, but it makes a reader stop and wonder whether "ps" means something else.

The fix is a pure rename to pcName, matching the column and its neighbours. The declaration and its one use, in the second slot of the array passed to the ListViewItem, both change. The variable is local to the loop body, so nothing outside it needs touching, and the column order, image indices and null handling stay the same. There is no behavior to test beyond the project still building and the list showing the same values as before.